The test file for the game's activity features has two small readability problems. The doc comment on the `Tipped` helper says it returns "the tip shown last, as the key of its text", but the helper returns a bool. Several `[Fact]` test methods also start right after the closing brace of the previous test, with no blank line between them, unlike the rest of the file. The comment should describe what the helper actually returns, and the tests should be separated consistently, so the file reads cleanly.

`Tipped(string key)` returns true only when `Shown("UIOverAllTipsPanel")` holds and the `UILabel` text under `UIOverAllTipsPanel/Content` equals `FrameWorkHelper.TextHelper.GetTureText(key)`. Its summary describes it as if it returned a tip key, which is misleading for a predicate used in `Assert.True(Tipped("Tips_34"))`. I'll reword the summary as a yes/no question: whether the tips panel is shown with the text of this key. That matches both conditions in the expression. The odd spelling `GetTureText` belongs to the helper API, so I leave it untouched.

The bounty, faction war, trial tower and endgame boss tests each begin directly after the previous test's closing brace. I'll add one blank line before each of those `[Fact]` attributes to match the spacing elsewhere. Neither change touches behaviour: no logic, assertions or names change. So no new test is needed, and nothing else in the project has to change. The existing tests should still compile and pass exactly as before.